The byte and string helpers in the networking code have one- and two-letter names such as JP, X, a, n, r, O, c and H. A reader of the authentication header code, the parameter parsing code or the certificate code cannot tell what a call does without opening the helper. Each helper should have a name that says what it does, and every caller across the project should use those names. Behaviour must stay exactly the same. The goal is only to make this code readable and safe to maintain.

This file builds authentication headers and parses header parameters, and it uses the shared byte helpers everywhere. The Basic credentials go through JP before they reach the encoder. The parameter parser cuts names and values with X when it handles the "*0" continuation marker, a trailing "*", and the charset'language'value form. The qop list from the challenge is split with a. The nc value is built as DecodeLatin1(n(8, r(nonceCount, 4))). Hash chains JP, n(hashType, ...) and n(8, ...). None of these names tells the reader what the call does, and the other files use the same names.

From the call sites I can work out what each helper does. JP turns a string into single bytes and pairs with DecodeLatin1, so it becomes EncodeLatin1. X takes a start and an end index and returns a substring, so it becomes Slice. a splits text on a delimiter, with a boolean flag, so it becomes SplitText. n takes an integer format code and a byte array and returns encoded bytes, so it becomes EncodeByFormat. The format codes stay as plain numbers, because I am not going to guess what 8 or 1 stands for. O copies a range and becomes CopyRange. c strips a PEM label and becomes UnwrapPem. H decodes base64 text and becomes DecodeBase64Text.

The one tricky case is r. It has two overloads with different jobs. r(int, length) writes an integer into a fixed number of bytes, as in the nc counter and the key-usage bit string. r(byte[]) copies an array, as in the key store constructor. Those overloads get different names, IntToBytes and CopyOf. I have to check each call's argument types so none of them ends up on the wrong one.

I could instead add readable aliases next to the old names, or only add comments at the call sites. Aliases would leave two names for every operation and let the cryptic ones creep back in. Comments do nothing for the next caller. So I rename the helpers where they are defined and update every caller in the same step. The compiler then catches anything I miss. Arguments stay exactly as they are. That matters most in the nc expression, where the pre-increment of nonceCount has to stay inside the header call so the value sent matches the value hashed. It also matters for the Slice bounds in the parameter parser, which rely on index, index + 1 and name.Length - 1. Other cryptic names, such as KeyUtils.g, we and z, and fields like fields.h and fields.o, are outside this step, and I leave them alone.

Besides this file, the encoder and settings classes, the certificate class and the key store class all call the same helpers. Any further callers in the project need the same renames, or the build will fail. I also need to check whether anything reaches these helpers by name, for example through reflection or an interop layer, since the compiler would not catch that.

The tests should confirm that nothing changes. They should check that the nc value for a given count matches what it was before, and that Hash gives the same output for a fixed input and hash type. They should check that a parameter named "title*0" produces the name "title", that "title*" with utf-8'en'text splits into charset, language and value correctly, and that the Basic header for a known issuer and password is unchanged. A key store round trip through CopyOf should confirm that the stored copy is separate from the caller's array.